Each spider's crawl loop writes its progress and status lines in a roundabout way. It runs `DateTime.Now` through `Convert.ToDateTime` before formatting it, and it declares the regex match as null only to assign it on the next line. This noise is repeated across the spiders and makes the loops harder to read. The goal is simpler code that writes exactly the same log lines as today.

In this crawler the loop matches `<li><a href="...">` against the fetched HTML. It declares `Match m = null` and assigns `reg.Match(...)` on the following line. For every link it saves a line stamped with `Convert.ToDateTime(System.DateTime.Now).ToString("MM-dd HH:mm:ss")` and then a status line stamped with the same conversion formatted as "mm:ss". `Convert.ToDateTime` given a `DateTime` just returns that value, so the call does nothing. The null initialisation does nothing either, because the variable is overwritten straight away. I'll declare and initialise `m` in one statement and call `ToString` directly on `System.DateTime.Now`. I'm leaving the format strings, message text, the `rb.Text` refresh, the regex and the `NextMatch` loop alone, so the output and the control flow stay the same.

The same pattern appears in the Sina, Brokers, Web, Gogosale and the other Customer spider, so I'll make the identical edit in each to keep them consistent. Some of them write `DateTime.Now` without the `System.` prefix, and I'll keep whichever form each file already uses. I see no edge cases, since the returned value is the same instant and is formatted with the same pattern. A test could check that a saved progress line still begins with an "MM-dd HH:mm:ss" timestamp and that a status line still carries only "mm:ss".